Across the client's save and delete service methods, every request serializes its object twice. Json.NET output is stored in a local that nothing reads, while the body actually sent is built by DataContractJsonSerializer. Clean this up so readers are not misled and the wasted work stops.

In the paper save method and DeletePaper, each call builds the request URI and then calls JsonConvert.SerializeObject on the object or id. It stores the result in a local named SerializeObject. After that, a DataContractJsonSerializer writes the same object into a MemoryStream, and that stream is what gets posted. The Json.NET string is never used. The nearby comments already say the body follows data-contract rules, so the leftover call only does extra work and suggests Newtonsoft settings matter here when they do not.

I considered going the other way and sending the Json.NET string. That would change the field names and the "\/Date(...)\/" date form the server receives, so I keep the data-contract body as it is and drop only the unused call. The same dead line exists in the question, video, grade, course, teacher and resource methods, so I remove it in all of them together. After that, any file whose only Json.NET use was this line can probably lose its using directive, but that still needs checking per file. Since behaviour should not change, a test should pin down that the posted body bytes are identical to what was sent before, including how dates are written.